When a reward arrives while another tips popup is already open, the game drops the reward popup and also never credits the money, so the player loses it. The money should always be credited; only the popup may be skipped. Separately, when a rewarded video cannot be played, the game screen should respond through its normal ad-failure handling instead of just showing a tip.

Right now `GetReward` returns as soon as `JudgeTipsOpened()` is true. The `UpdateMoney(money, OperationMode.Add)` call sits at the end, after the popup's text and scale animations are set up, so an early return skips the credit as well as the popup. I'll credit the money first, before the `JudgeTipsOpened` check and the `dataModel.IsFirstPlay` branch, so every path that follows keeps it. I prefer this to duplicating the call before each return. `dataModel.Reward` is still set only when the popup is shown, which I think is fine because it belongs to the popup. The game-screen test should check that money rises by 150 while the popup count stays at one, and that a later `GetReward` brings the total to money + 300.

In the rewarded-video failure lambda I'll call `AdFailedCallback()` instead of `ShowTips(LanguageManager[41])`. That way an unplayable ad follows the same failure handling as an SDK failure. This only works if `AdsManager` actually invokes `cancelFun` when `CouldShowAd` is false, so that side has to change too, with an SDK test asserting the failure log.